When a piece moves to a random open tile, the key and tile data move with it, but the tile it left still keeps its key and data. The empty values land on the wrong tile. The old tile should become a plain "normal" tile. Separately, the move animation's timing should restart each time the action plays.

The move handler copies the current tile's key flag and tile data onto the destination clone. It then runs a block of resets, and the comment on that block says it must follow the copy so that the new tile does not receive the empty values. The resets, though, are applied to cloneTile. That wipes the destination: it loses mbHasKey and dI, dS, dM, dG and ct and becomes "normal". Meanwhile currentTile still holds everything. So the code does the opposite of what the comment says. I will point the resets at currentTile. The copy happens first, so the destination keeps the transferred data and the source is cleared. I still need to check whether the copy is a value copy or shares mTileData by reference. If it is shared, clearing the source would also clear the destination.

Separately, PlayAction resets bStarted but leaves tweenTime alone. A second play would probably resume from the previous tween's end, so I reset tweenTime to 0 as well. A test should move a keyed tile and then check two things: the destination has the key and the original data, and the source is empty with ct "normal". It should also play the action twice and check that the second tween starts at zero.